The TypeVO.TypeGroup members are renamed to a consistent naming scheme, and the old names such as G2NDISCOUNT_TYPE no longer exist. G2NDiscountTypeSL.GetTypesForUser still refers to the old member, so it must point at the renamed G2N discount group for the project to build again.

GetTypesForUser passes TypeVO.TypeGroup.G2NDISCOUNT_TYPE to TypeAssignmentBO.GetAssignedTypesByUserAndKey, with DateTime.Today as both range bounds. It casts the result to G2NDiscountTypeVO. The TypeGroup members are being renamed across the codebase, for example PAYMENT_TYPE becomes EDPaymentType and USER_PROFILE_GROUP_TYPE becomes UserProfileGroupType. The G2N discount group is now named G2NDiscountType, so the old reference no longer compiles. I only swap the member name. The query, the today-only date range and the cast all stay as they are.

Mapping each old name to its new one needs care, because some renames are not mechanical. RatingType becomes Rating, and ProductBrandType becomes ProductBrands. The other call sites of the renamed members in the project still need a look. A test should check that GetTypesForUser still returns only G2N discount assignments valid today. That confirms the renamed member keeps the underlying group value and the Cast still succeeds.